When the configuration URL points at a server on the same machine, such as localhost or a loopback address, fetching config from the cloud fails with a "no internet" warning whenever no network interface is up. A local config server should keep working offline.

PerformPreChecksForGetConfigFromCloud first rejects a missing or malformed ConfigURL, or the ForceOffline registry setting, as offline mode. Then, if checkNetwork is set, it returns the WarningNoInternet exception when NetworkInterface.GetIsNetworkAvailable reports false. That check is about external connectivity, so it wrongly blocks a URL whose host is this machine. Uri.TryCreate already parses the URL and throws the result away. I can keep the parsed Uri and skip the availability check when uri.IsLoopback is true. This avoids matching host strings by hand, and IsLoopback covers localhost and loopback IP addresses.

The offline-mode branch stays the same, and so does its ordering. Because the null, empty and invalid cases return first, uri is always assigned before it is used. ForceOffline still wins even for loopback URLs. A test should cover three cases with the network reported unavailable: a loopback URL returns null, an external host still returns WarningNoInternet, and checkNetwork false returns null.